The mana item's method that refreshes its on-screen count is named as if it updated health. A doc comment has to warn readers that it really sets the mana label. The method should be named for what it updates, so callers and readers aren't misled.

In ManaItem, SetTxtNumHealth(int mana) writes the value into txt_numMana.text. It is called in two places: after capping and saving the count, and in UseItem after decrementing and saving. The name is misleading. The doc comment saying "Despite the name, this updates the mana label" patches over the confusion rather than fixing it. I'll rename the method to SetTxtNumMana and drop the comment, since the new name makes it unnecessary. Its behaviour doesn't change.

Both internal call sites need updating. Because the method is public, I still need to search the project for outside callers, probably UI or inventory code, and for any health item with a similarly named method that might be confused with it. Other renames for clarity are being made elsewhere in the same spirit. A test only needs to confirm that using or refilling the item still updates the mana text to the saved count.